The chain tests against the out-of-process device model server need more ground to stand on. The test device description is too thin to exercise a Double variable, a cyclically refreshed read-only variable, upload and download menus, or a method that shows prompts. Tests also run into each other: after the teardown kills the host or manager process, the next test can start while the old process is still alive, and the wait for a host to come up is sometimes too short. The fixture should cover these cases and leave no stray processes behind.

The fixture embeds a small device description. It has a read-only Float PV, a writable Float UPPER_RANGE, a root menu, and a bare zero_trim method with no body. The new chain tests need more than that. They set and read variables by name online and offline, reload the proxy as a DTM would be closed and reopened, and run a method through its dialog until OK or abort. So I am adding a Double DAMPING with limits, a read-only LOOP_CURRENT with a CycleTime, and upload_variables and download_variables menus that list UPPER_RANGE and DAMPING. I am also giving zero_trim two Prompt elements so the method dialog has something to show. The ids 3, 7, 101 and 102 must not collide with existing ones. I still need to check that the description schema accepts Prompt children and the CycleTime attribute. That matters more now, because the validating reader elsewhere gets a resolver so Mono actually applies the schemas.

The process handling is the second issue. Dispose calls pkill on Zalrino.DeviceModelServer.exe and waits only for pkill itself to exit. The process being killed may still be running when the next test's constructor starts a new host, and HostProcesses() then counts both. The finally block that kills Zyntron.DeviceModelManager.exe has the same race. Rather than copy the pgrep code, I'll factor it into a private Processes(program) helper. HostProcesses() keeps its public signature, since the driver chain tests call it. Both kill sites then wait until the count for that program reaches zero.

WaitUntil polls every 100 ms. Today it allows 100 iterations; I am raising that to 150 to give slow starts and teardowns more room. Its final Assert.True(condition()) stays, so a process that never ends fails the test instead of hanging it. One edge case: pgrep -f matches the full command line, so a pattern like this could also match some unrelated shell. I'll probably keep the exact executable names to limit that.

The tests should pin down a few things. After Dispose, HostProcesses() is zero. After the manager test, no manager process remains. DAMPING round-trips through set and get. The method dialog shows both prompts in order and ends on OK and on abort. LOOP_CURRENT's refresh depends on the dynamic-variable throttle that is being reworked alongside this, so a test should check that it reads without an error rather than assert exact timing.